When a native library reports no version, its version-reading helper claims to return a non-null string but can actually return null. The comment says such a library is rejected, yet the nullability contract hides this case. The signature should honestly admit a missing version so callers handle it explicitly.

ReadNativeVersion looks up the version export, calls it through a NativeVersionFn delegate, and decodes the returned pointer with Marshal.PtrToStringUTF8. That call yields null for a null pointer, and the comment right above it relies on that so a library reporting no version gets rejected. The return type is a non-nullable string, though, and the null-forgiving operator silences the compiler. A null then flows out while the type promises otherwise, so the compiler cannot warn any caller that forgets the check.

I am making the return type string? and dropping the null-forgiving operator, so the annotation matches what happens at runtime. I prefer this over substituting an empty string, because an empty string could be mistaken for a real version and would blur the rejection the comment describes. I still need to check the catch branch so it returns a value consistent with the nullable type. Every caller also needs a look, to make sure it treats null as a rejection before comparing versions. A test should load a library whose version export returns a null pointer and confirm it is rejected, not accepted and not crashing.